OTP codes should reach users only through their mail, never in API responses. The app-test mailer, which takes an OTP from the caller and mails it as a PDF attachment, no longer fits that and is going away. Its test must go with it.

The current test posts SponFname, EOTP and Email to api/Common/EmailverificationMailThroughApptest. It then checks that the PDF attached to the single mail contains "Your OTP to verify the e-mail address … is 777888." The caller picks the code here, which cuts against what the rest of the work establishes: the server makes the OTP and it shows up only in the mail. That is why CustLogin, the wallet desktop calls and MOBRegistationOTP stop echoing it. Rather than keep an endpoint that mails whatever code it is handed, I am probably dropping it, so its test goes too. AttachedPdfText may then have no callers, which still needs a look.

The other suites switch to reading codes from mail. OtpIn becomes internal so wallet and registration tests can reuse it. Api.Mails(email, n) waits for the expected count. The tests should pin that each code is six digits, is absent from the response row, and still works when submitted.